The support tool's main form code has collected small clutter that makes it harder to read than it needs to be. There are throwaway local variables that only copy another value, and a string call on a value that is already text. One call that shows messages in the info text box also relies on the message being passed to AppendText as-is, where the conversion to text would be clearer if it were written out. I want this tidied so the code is easier to follow, with no change to what users see or how printers are listed and selected.

There are several spots to tidy. In the EWS setup, `csp` just copies `_cspTwoPhaseServiceAccess` before it goes into `String.Format` with `_portName`. In `grepIPA`, `xmlString` is only `port` under a misleading name before the regex match. In the selection handler, two `ListViewSubItem` temporaries are read once each for `.Text`. When the printer list is filled, `queue.QueuePort.Name.ToString()` calls `ToString` on what is probably already a string. Each of these can go by using the source value directly. The regex pattern, the format string and the column indices stay as they are. The printer name still comes from sub-item 0 and the port from sub-item 1, which matches the order in which `lvPrinters` rows are built.

The `tbDisplayInfo.AppendText(msg)` call goes the other way. I want the conversion to text written out as `msg.ToString()`, so the call does not depend on whatever type `msg` has where it is declared. I still need to check that declaration. If `msg` is already a string, this changes nothing. If it is a StringBuilder or similar, the text that gets appended is the same. A null `msg` would now throw before it reaches `AppendText`, but the surrounding try only catches `ArgumentOutOfRangeException`. So I should confirm that callers never pass null.

No behaviour should change, so I am not looking for new tests. Still, a quick check should show that `grepIPA` still pulls a dotted IP out of a port name and otherwise falls back to the raw name. It should also show that selecting a row still sets `_portName` and `_printerName` to the port and printer columns, and that the formatted `cspStr` still contains the current port name.